In the customer-list views, local variables that hold lookup ids have meaningless names such as a, aaa, strid3 and kygrap. The code is hard to read and maintain. These should get descriptive names matching what they hold, such as the parent group id or source id, with behaviour unchanged.

In cboNhomKhachHangCha_SelectionChanged, the parent group id is kept in a variable named a. It is filled from the gr_id of the lstNhomKH entry whose gr_name equals the selected value, then placed into the listGroup?groupId= query. Nothing about a says what it holds. The other handlers in the same namespace use names like strid3 and kygrap for the same concept. Some already use idNhomCha, so I am renaming a to idNhomCha to match that. The source id becomes idNguon and the staff-in-charge pieces become mangNVPT, chuoiNVPT and mangIdNVPT across the files.

This is a pure rename. I am not touching the unescaped query value or the blocking .Result call the comments mention, and those stay as they are. I need to catch every use of a inside the method, including the URL interpolation, so nothing still refers to the old name. No new test logic is needed. The project should build, and the child group list should still load when a parent group is picked.